When an item has several service relations, the web part property read and update actions only look at whichever relation comes back first. If that one is not the "Page Management" relation, reading web part properties finds nothing and updating them does nothing, even though the item does have page data. When the update does go through, it saves the same first row again on every pass instead of the matching rows. Reads and updates should use the item's "Page Management" relation wherever it sits in the list, and updates should save every matching relation.

Right now the read-by-zone action and the update action both take the first relation returned by GetItemServiceRelationsByItemId. They look up its service name and proceed only if that name is "Page Management" (case-insensitive) and PropertyJSON is not empty. So an item whose page relation is not first gets treated as if it had no web part data. In the update path there is a second fault. The loop over allItemServiceRelations checks and writes through itemServiceRelation, the first relation, and never uses the loop variable. The name check therefore gives the same answer on every pass, and the same row is assigned propertyJSON and passed to Update once per relation.

For selection, I materialise the relations once with ToList. I pick the first one whose service name matches "Page Management", and if none matches I fall back to the first relation. The fallback keeps the existing behaviour for items with no page relation: the name check after it fails and nothing changes. An empty list still yields null, and the null access is still caught as a 500. I want that unchanged in this piece of work, so I update the comment to describe the new selection instead of hiding the case. I could filter inside the existing name check instead, but a single choice of relation shared by read and update keeps the two paths in step. The matching costs at most one GetItemName call per relation, since it stops at the first match. That should be fine for the small number of relations an item probably has, though I have not checked how expensive GetItemName is.

In the loop I switch both the name lookup and the assignment/Update to allItemServiceRelation, so each matching row receives propertyJSON and is saved in its own transaction. The loop calls the repository again rather than reusing the list. That probably returns fresh entities, so the earlier selected instance is not the one written. Whether the context tracks duplicates is something I should check.

Tests should cover these cases. An item whose "Page Management" relation is second must return and update its properties. An item with two Page Management relations must have both rows updated, and each one saved once. An item with only non-page relations must leave everything untouched. The match must ignore case, and an item with no relations must still give the caught error.